The update server's main form code is hard to read because of its local variable names. `CreateNodes` builds its three tree nodes as `tn`, `tn1` and `tn3`. `ApplySettings` reads the saved window size and splitter position into `value`/`num`, `s2`/`num2` and `str3`/`num3`. The connection-changed handler names its event argument `obj` rather than `e`, unlike the other handlers. Please rename these locals so each name says what it holds. This is a readability cleanup only: the form must look and behave exactly as it does now.

`CreateNodes` builds three `TreeNode` objects labelled "Сервер", "Обновление" and "Задания". It sets their `Name` to "tnServer", "tnUpdate" and "tnJobs" and their `Tag` to the matching `ServerCategory` value. It adds them to `tvServer` in that order and selects the server node. The locals are `tn`, `tn1` and `tn3`. The numbering skips 2, and nothing tells you which node is which without reading the constructor text.

`ApplySettings` reads three registry values: width, height and splitter position. Each one is applied only if `int.TryParse` succeeds and the result is greater than zero. The locals are a mix of `value`, `s2` and `str3` for the raw strings and `num`, `num2` and `num3` for the parsed numbers. The checks are identical, and only the names make them look unrelated.

I will rename everything by role. The nodes become `serverNode`, `updateNode` and `jobsNode`. The strings become `widthValue`, `heightValue` and `splitterValue`. The numbers become `width`, `height` and `splitterDistance`, matching the property each one feeds. I am keeping the three blocks inline rather than pulling out a shared "load positive int" helper. A helper is tempting, but this task is renaming only, and any change in structure makes it harder to confirm that behaviour is unchanged. For the same reason the registry keys, node names, node captions, tags, the `> 0` guard and the existing comment stay exactly as they are. The `Name` strings such as "tnServer" matter most here: other code may look nodes up by those names, so only the C# locals change.

In `OnClientConnectedChanged`, I will rename the `obj` parameter to `e`. The body only passes `FormatCaption` and `SetControlsState` to `Syncronized` and never uses the argument, so the rename is local. Callers and subscriptions bind by signature, not by parameter name. I should still search for any named-argument call using `obj:` before relying on that. Each rename is inside a single method, and none of the new names clashes with a field or property I use there. `this.Width` and `this.Height` are written with `this.`, so the locals `width` and `height` cannot shadow them.

Nothing outside this file needs to change for these renames. The same kind of cleanup is going on in the replication exchanger code, so these names are in line with that work. A test should confirm the behaviour is unchanged. The tree should still hold three nodes in the order server, update, jobs, with the same names and tags, and the server node selected. Saved width, height and splitter values should apply when they parse as positive integers. Missing, unparsable, zero or negative values should leave the designer sizes in place.